The batch account handler has some loose code that makes it harder to read and maintain. The lock-state column in the account list compares the stored value against the bare numbers 1 and 2 to choose "未锁定" or "已锁定", so a reader cannot tell what those numbers mean. The creation and last-login dates are converted through Convert.ToDateTime, and the account prefix is passed through Convert.ToString, even though both values already have the right type. I want this tidied so the intent is clear, with no change to the output users see.

Right now, when the handler lists accounts, it formats each row's lock state by checking IsLockedOut.HasValue and then comparing it to the literals 1 and 2. Both CreateDateTime and LastLoginDateTime are nullable dates, already checked with HasValue, yet each is still run through Convert.ToDateTime before ToString. In the GenerateAccount branch, the form's preaccount value is wrapped in Convert.ToString before Trim. None of this is a bug on its own, but it hides intent. This is part of a wider cleanup in the handlers, where out variables with misleading names such as jumpPageIndex or count are becoming errorcode and redundant casts are being dropped.

For the lock state, I'll compare against (int)LockStatusEnum.UnLocked and (int)LockStatusEnum.Locked rather than the literals. I still need to confirm that those members equal 1 and 2, because otherwise the column text would quietly change. I'll leave the HasValue guards and the empty-string fallback as they are, so null or unexpected values still show nothing. For the dates, .Value gives the same DateTime that Convert.ToDateTime would return from the boxed nullable, and the HasValue check already rules out null, so the format strings and results stay the same. For preaccount, the form indexer already returns a string, and Convert.ToString of a null string returns null, so Trim fails the same way with or without the wrapper. Removing the wrapper doesn't change behaviour.

A test should check that the rendered rows are identical: "未锁定" for the unlocked value, "已锁定" for the locked value, and empty text for null or any other value. It should also check that dates render as "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss", or as empty when null, and that GenerateAccount still trims the prefix.